The personal center crashes with a null reference error when the joined-class list has not been loaded yet. This happens when switching pages, clicking Publish, or opening the class dropdown. A missing list should be handled the same way as an empty one, so that the usual no-class handling runs instead of the app failing.

Three places read JoinClassresult.result.Count directly. They are the page-switch guard that re-asks the server through ClassSpaceSvrManager when there are no cached classes, btnPublish_Click before it calls UCClassRoom.HideNoJionClass, and the class dropdown handler that opens only when more than one class exists. All three assume JoinClassresult is already set. When it is still null, because the fetch has not run or has failed, each of them throws. I'm adding a null check to each condition, with the meaning chosen per site. In the page guard, null counts as "no classes", so the server is asked again. In the Publish and dropdown paths, null counts as "not enough classes", so those branches are skipped. Setting JoinClassresult to an empty result at startup would also work, but that depends on every assignment site keeping it non-null. The inline checks are local and safe.

I am not guarding JoinClassresult.result itself against null. Whether that can happen still needs a look at how the service builds the result. Tests should cover each of the three paths with JoinClassresult null and confirm there is no exception. With null and no hasClassList, the page guard should call the server.